When the application starts, the saved default options for "don't start with a number" and "only alphanumeric" are ignored, and both boxes always come up checked. The default settings the user saved, with either box unchecked, should be restored at startup, so that generated passwords match the user's saved preferences.

Right now, after the saved options are loaded into defaultPasswordOptions, the startup code forces defaultPasswordOptions.dontStartWithNumber and onlyAlphanumeric to true and then checks the matching boxes. A saved "False" for either flag is overwritten. I can't simply reuse the loaded values at the point of the checkbox assignment, because setting tb_passwordLength.Text and track_passwordLength.Value fires the length handlers. Those handlers write the checkboxes' still-unchecked state back into the defaults. By the time the checkboxes are set, the loaded flags are probably already clobbered. That is likely why the hard-coded true was there.

So I'll copy both flags into locals before touching the length controls, then restore them onto defaultPasswordOptions and set cb_dontStartWithNumber and cb_onlyAlphanumeric from them. Reordering the assignments might also work, but it would depend on which handler writes what. The startup test should load a default with both flags False. It should assert that cb_onlyAlphanumeric is unchecked and that a generated password reflects the non-alphanumeric setting.